The URI scheme handler writes the executable path into the registry's shell\open\command value unquoted. When the application sits in a folder whose path contains spaces, clicking a milerasanchay link fails to launch it. The command value should quote the executable path so launching works from any install location.

Both RegisterUriScheme overloads format the command as "{0} %1" with the application location. When Windows reads that value and the path contains spaces, it probably splits the path at the first space and tries to run a truncated path. I'll wrap the path in double quotes, leaving %1 outside the quotes as it is now. This has to happen in both overloads, the parameterless one and the one taking a path. CheckScheme also points at the wrong place today. It looks under HKEY_CLASSES_ROOT\aargeessanchay for a value named "URL:milerasanchay", which registration never writes. I'll make it look for the "URL Protocol" value under HKEY_CURRENT_USER\Software\Classes\ plus UriScheme.

The tests in MainWindowTests must pin the exact stored string. For the default case that is the quoted Form1 assembly location followed by " %1". For RegisterUriSchemeWritesGivenPath it is "\"/opt/other.exe\" %1". Their assertions about the "URL Protocol" value stay as they are.